The offline sync code in BelteNex.Offline is harder to read than it should be. InitSync and SyncCheckInData each create a throwaway Action variable with a meaningless name just to start a background task. The own-data loops store the service built for each item in a variable called `result`, which reads like a response rather than a service. This is a readability cleanup only; sync order and behaviour must stay exactly as they are.

Today InitSync assigns SyncCheckInData to a local Action named `trackduration` and passes it to Task.Run. SyncCheckInData does the same with `trackduration1` for SyncOwnData. Both names suggest timing that never happens. Both methods are `async void` and parameterless, so I can pass the method group straight to Task.Run. I have to check that the compiler resolves this to the Action overload and not Func<Task>. An async void method returns void, so it can't match Func<Task>. It binds to Action as before, and the fire-and-forget behaviour stays the same. I considered rewriting these as lambdas or making them awaited async Task methods. That would change how exceptions and ordering behave, and that is outside this cleanup.

In SyncOwnData, both the loop over `list` and the loop over `readedOfflineObject` keep the object from ServiceFactory.CreateOwnDataService in a variable named `result`. I'll rename it `ownDataService` in both places so the following PostOwnDataByTDLinx call reads correctly. Nothing else changes: the anonymous `{ Items = item.Items }` payload, the shared offlineVM, and the AddOfflineEditOwnDataData(null) cleanup all stay put. There is nothing new to test. The existing sync paths only need to confirm that check-ins still run before own data and that each item still gets posted once.